Setting a Steam achievement's percent completed stores the wrong progress, because a value like 50 is treated as 50 times the maximum instead of half of it. Reporting progress also never tells the caller whether Steam stored the stats. Progress should be scaled correctly, and the outcome should be reported.

The percentCompleted getter returns 100 × _currentProgress / _maxProgress, so it works on a 0–100 scale. The setter clamps the value to 0–100 and then multiplies it by _maxProgress without dividing by 100. Setting 50 therefore gives fifty times the maximum rather than half of it, and reading the value back does not match what was set. Dividing by 100f after the clamp makes the setter the inverse of the getter. Clamping still caps the result at _maxProgress, and the int cast still truncates.

In the reporting method, the result of SteamUserStats.StoreStats() is thrown away, and the callback it receives is never invoked. I'll keep the bool and pass it to the callback after lastReportedDate is set, checking for null first. A test should check that setting 50 reads back as 50 and stays within _maxProgress, and that the callback receives StoreStats' result.